The form's status-bar helper is called SetText7. The name says nothing about what it does, which is to show a progress message in the status bar from any thread. It is called from the measurement, soak, bias-ramp and bias-setup code, and every reader has to look it up to learn its purpose. It should be renamed so that the name states its job. Behaviour must stay exactly the same, including the cross-thread marshalling, and every existing call site must still compile.

Today SetText7 checks InvokeRequired. If it is off the UI thread, it uses BeginInvoke to post an Action<string> that points back at itself, and it returns. On the UI thread it writes the text to ToolStripStatusLabel1.Text. The logic is fine. Only the name is opaque; why it ends in 7 is unclear. Since the summary comment already reads "shows a progress message in the status bar", SetStatusText describes it well.

I considered keeping SetText7 as a thin wrapper that forwards to the new method, so old calls keep working. But all the callers are inside this project: GotoSafeBiasState, the bias configuration path, the bias readout, RampBias and RampVoltageBias, the soak, bias-wait and data-saved steps in MeasureStandard, and the measurement routine that ends with "Done.". Updating them directly is cleaner than leaving a second name around. The self-reference inside BeginInvoke must be renamed too, or the marshalled call would point at a method that no longer exists. Every message string stays word for word the same.

The compiler will flag any call site I miss, so a clean build is the main check. Beyond that, a test or a quick manual run should confirm two things: a call from a worker thread, such as the soak sequence, still updates the label; and a call on the UI thread sets it directly. I will also search for SetText7 in designer files or anything reached by reflection, in case the name is referenced as a string.